When a sorted collection is empty, adding the first item compares it against Max, which starts as default(T). With numbers that can leave Max or Min wrong, for example after a negative first value. With a custom comparer that cannot take null, it can throw. The first item should always become both Max and Min.

Add skips the binary search in two cases. Items above Max are appended and items below Min go to the front. The first check is Comparer.Compare(Max, item) < 0. On an empty list, Max is still default(T), so the result depends on an unrelated value. For int, a first item of -5 fails the test because 0 is not less than -5. Execution then falls through to the Min check or the search path, where Min is also 0, and Max probably keeps a value that was never in the list. For reference types, Max is null. The default comparer treats null as smallest, but a custom Comparer may throw.

The simplest fix is to send the empty case straight to the append branch by checking _list.Count == 0 before comparing. Count is already tracked under the lock, so this adds no new state. I could add a separate "has value" flag, but Count already says the same thing. I still need to confirm that the append branch also sets Min for the first item, and add that if it does not. The doc comment on _defaultComparer currently describes the old behaviour, so it needs rewording. Tests should cover these cases on an empty list: adding a negative int and checking that Max and Min both equal it; adding a positive int; and using a comparer that throws on null.